The dataset parameter container does not line up with its own attribute builders. Several parameters in the Parameters region, such as the printable-menu count and the two HISTOROM enumeration lists, have attribute builders but no backing field. LocalUserLevel, meanwhile, is declared in more than one partial part of the class. The class should declare every parameter field exactly once, under the name its builders and the string-based dependency and refresh lists expect, so that the class builds and those lookups resolve.

Right now the Parameters region has documented attribute builders for the max printable menu count (unsigned 16-bit, default 344), the 32-bit extended config-changed enum list and the 16-bit extended local unit enum list. None of them has a matching field, so those data objects cannot be reached by name. Further down, a field-only block declares `LocalUserLevel` as an `EDDI32DataObject`, with a comment saying it is null until something assigns it. Another partial of `DatasetParameterContainer` also declares `LocalUserLevel`. Two declarations in one partial class clash, and each copy's comment says something different about the field.

I will put each field directly above its own attribute builder, typed to match that builder: `EDDU16DataObject`, `EDDEnumerated32DataObject` and `EDDEnumerated16DataObject`. I will also drop the loose `LocalUserLevel` declaration here. The other partials get the same treatment, keeping one declaration per name next to its builder. Dependency and refresh attributes match fields by string, so I must not rename anything. I still need to confirm that `LocalUserLevel` ends up declared exactly once somewhere, because attribute sets name it as a dependency source. A test should check that every name used in dependency and refresh lists resolves to exactly one field on the container.